In the detail view, the column pair that displays an item's thickness behaves as if it were volume. Typing a value changes the volume, the unit dropdown offers volume units, and the tooltip describes volume. Editing, units and tooltip there should all act on thickness, so users change what they see.

Right now DetailViewColumnDef maps absolute indexes 16 and 17 to Volume and VolumeUnit. The class comment explains the original assumption: dimensions the update provider shows sit at its positions (width 10/11, slope 12/13), and the ones it does not show fill the remaining slots. That assumption fails at 16/17, where the update provider shows thickness. So the processor sends TakeoffValueType.Volume commands for a thickness cell, pulls UnitType.Volume units for its unit cell, and builds a volume tooltip. The view is what users see, so the constants should follow the view rather than the reverse.

I'll rename the pair to Thickness and ThicknessUnit instead of adding new constants beside the old ones. Every reference then breaks at compile time and has to be revisited. That covers the value-changed and unit-changed cases, the tooltip, and the list of columns skipped when working out the selected dimension. The unit list for the thickness unit column should be the length list, like slope, width and height. Cancelled edits still fall through and return false. Volume probably loses its editable detail column, which needs a look. Tests should check that an edit at 16 sends Thickness and that 17 offers length units.